Several integration test classes change rows in the shared demo database: configuration, images, favorites, notice reads, navigation nodes and documents. They never put those rows back. The tests therefore leak state into each other and into later runs, and the results depend on order. Each test should leave the tables it touches exactly as it found them.

Today the helper module holds only sign-in and request plumbing. Each test class writes to demo tables such as Sys_ObjectsPropertyConfig, Image, favorites or documentlinks and leaves whatever it wrote behind. Cleaning up by hand in each test is brittle, because it depends on knowing every row a call creates. So I want a base class that snapshots whole tables before the test and restores them afterwards. xUnit builds a new instance of the class for every test and disposes it after, so the constructor can take a copy of each named table with DataManager.DataTable, and Dispose can delete the table and reinsert every saved row through a parameterised insert built from the column names. Deriving classes only pass their table names to MyBase.New.

Edge cases: identity columns may refuse explicit inserts, which is probably worth a look. Each delete and insert is asserted, so a failed restore shows up instead of passing silently. Schema changes are outside what a row snapshot can undo. The new-fields test therefore drops its added column in a Finally block. Image recognition starts encoding in the background, which could rewrite rows after the restore, so its saves wait until the encoding run appears in actionlog, giving up after 5000 ms.